The music tree widget misbehaves in several ways. Right-clicking a node opens the context menu without selecting it, so commands hit the previous selection. The whole-tree edit and replace act on the wrong node or line. Refreshing the title list does not delete the old file. Removing several entries leaves some behind. The ID3 editor truncates multi-byte titles and writes the genre over the comment. When two tracks share an artist, the second track still shows the first track's title, album, year and genre. These should all work, and the file renamer should be reachable from the tree's context menu.

Several of these faults start at selection. The right-click handler focuses the TreeViewItem and opens the context menu, but it never refreshes the selection state that selectedItems maintains. Every menu command then reads stale fields. I'll call selectedItems right after Focus, before PlacementTarget is set and the menu opens. While I'm in that handler area I'll wire a new click handler for a file-renamer menu item to the existing navigation routine. The XAML menu entry that uses it still needs adding and checking.

In the edit dialog path, Basic receives selectedChild.Uid. That can be a child of the clicked node, or the fallback ListmainTreeNode[0]. What the dialog needs is the current main node, so I'll pass getCurrentMainNodeString. After the dialog returns, the choice between writeToMusicList(tvi, 0) and (tvi, 1) compares tvi to ListSubTrees[0]. That is an identity test against whatever happens to be first in the list, not a test of whether the node has children. I'll switch it to temptvi.Count == 0. For the edit-entire and replace-list branches, replaceEntireNodeLine and replaceEntireListLine receive rootTag. They should act on the line for the node the user chose, so they'll take uid.

The opinions refresh deletes "myopinion" without an extension, and then myoptInit rebuilds. I'm fairly sure the file on disk is myopinion.txt, since that is the name I'm switching to. If so, the delete has been a no-op and the rebuild has been working from old content. The title-line scan also tests StartsWith("[tit"), but the lines it should match start with "^", so I'll match on that marker. I still need to confirm that no other reader of MyOptPara expects the old prefix.

The del loop is broken in two ways. It runs j from 0 while j is less than Count-1, so the last collected index is never processed. It also removes by value going forward, so every removal shifts the positions that the later indices in tempi point to. Remove also deletes the first equal string, which may not be the intended line. I'll walk tempi from its last entry down to zero and call RemoveAt with each stored index. That is only correct if tempi is built in ascending order, which it probably is because it comes from a forward scan, but I'll verify that.

In the ID3v1 reader there is an early return when the artist text equals the cached artist. Title, album, year and genre were only assigned after that check, so a second track by the same artist keeps the previous track's values. I'll move those four assignments above the comparison. Only the artist text and the Last.fm lookup stay behind the early return.

In the writer, each field is written using the TextBox string length rather than the encoded byte array length. With a multi-byte default encoding that either cuts the text short or doesn't match the bytes. I'll pass each array's Length. The genre bytes are currently written right after the year, inside the comment area, and only then does the code seek to -1, writing nothing there. I'll write genre after that seek. Tests should check four things: a Korean title survives a write-then-read round trip, the genre byte lands at the final offset and the comment area is untouched, two consecutive same-artist files show their own metadata, and deleting several non-adjacent entries removes exactly those lines.